Several dungeon source files carry `using` directives for namespaces they no longer reference. Examples are Fmod, Cameras, Services.Path, ModMan, Timelines.Steps and Data.Dto. This clutter hides the real dependencies and makes namespace moves or removals harder. Each file should import only what it actually uses.

This file imports a long block of namespaces: Data.Dto, Services, Animations, Cameras, Blackbox.StateMachines, Services.Path, Fmod, Fmod.EmitterInstanceTask, ModMan and Timelines.Steps. Nothing in the body seems to need them. They were probably copied along with the header of sibling task files, which carry the same block. I'm dropping exactly those directives and keeping the rest: UniRx, AssetLibrary, Entities, Libraries, Attributes, Buffs, Timelines, the Config namespaces, Vfxs, Data.Constants, Sirenix, Data and I2. I'm not trimming those kept ones in this pass.

The real risk is an extension method or attribute that resolves only through one of the removed namespaces. Those references are easy to miss by eye, so the compiler is the check. The same cleanup runs across the other task, Vfx and UI files. One of them actually gains a Data.Attributes import, so each file has to be judged on what it uses. There is no behaviour to test. The requirement is that the project still compiles cleanly with no new warnings or errors.